The language classes' static constructors open with a call to FormulaLang.DoNothing(), and the name says nothing about why that call is there. A reader could easily drop it as dead code. The call should say what it is for, and it should use the same name the rest of the formula code uses for the same idiom.

Right now the FormulaLang_fr static constructor first calls FormulaLang.DoNothing(). After that it builds a new java.util.HashMap for words and fills it with entries like "minus" → "négatif" and "and" → "et". That first call is probably there only so FormulaLang's own static constructor runs before this one. The FormulaLang_th, _de, _zh, _zh_TW, _en_IN and Turkish classes use the same pattern. Elsewhere the same idea appears under other unclear names: ConstantNode.ehi() in the parser rules and ConstantNode.EnsureInitialized() in VariableNode.

I'm renaming the call to FormulaLang.InitializeStatics(), an empty public static method on FormulaLang whose summary comment explains that calling it runs the static constructor. Deleting the call would be the tempting alternative, but that risks the base statics not being initialised when a subclass relies on them, which is probably why it exists. The same change covers all the language classes and the ConstantNode call sites. Any remaining callers of DoNothing still need a check before the old method goes. A test should confirm that each language's words table is filled as before and that base-class statics are set up before the subclass uses them.